The error and status codes passed to CParaErrModIHM.GetErrorName and stored in error variables are bare negative integers such as -65502, -65526 and -65528. This happens in the firmware update worker and in many other forms. Nobody can tell what a call reports without looking the number up, typos pass unnoticed, and the same code is repeated by hand across files. I want every such use, starting with the soft-update flow, to refer to the code by a meaningful name held in CParaErrModIHM. Behaviour and numeric values must stay exactly the same.

Right now the soft-update worker builds its messages and sets its error variables with literal numbers. It uses -65502 for the version-information confirmation text. It uses -65526 when the update file's ProductId is not 0xC5. It uses -65528 and -65527 for failed bix-to-hex and hex-to-bin conversions, -65529 when the secondary USB multichannel connection fails, and -65522 when activating the bootloader returns a message. It uses -65525 when sending the program returns one, -65524 after an exception, and -65511 for the green success label after restart. Every one of these is a value GetErrorName looks up, and the reader has to know the table by heart to follow the flow.

The real problem is readability and consistency. The same numbers come back in other forms, for example -65502, -65526, -65528 and -65511 in the tab-control update path and -65500 in the file-loading handlers. Duplicated magic numbers also invite a slip where one site drifts to a neighbouring value. The cure is named constants on CParaErrModIHM, since that class already owns the lookup. The names should follow the meaning at each site: INFO_UPDATE_VERSIONS, ERR_UPDATE_FILE_INCOMPATIBLE, ERR_UPDATE_CONVERT_BIX2HEX, ERR_UPDATE_CONVERT_HEX2BIN, ERR_UPDATE_COM_APPLI, ERR_UPDATE_ACTIVATE_BOOTLOADER, ERR_UPDATE_SEND_PROG, ERR_EXCEPTION and INFO_UPDATE_RESTART_SUCCESS. The other sites need ERR_FILE_FORMAT, ERR_READ, ERR_FILE_OPEN and ERR_RUN_MULTI_CANAL. I prefer const ints over an enum. GetErrorName and variables like iError and iFreadResult are typed as integers and get passed on as such, for instance into _updateWorker_errorAndResume. An enum would force casts everywhere and risk changing signatures that other code relies on.

The main thing to get right is that each constant keeps exactly the number it replaces. Any mismatch would silently change the text users see. The exception handler matters most here. It reads iError to name the stage that failed before it overwrites iError with the exception code. That order must stay, and only the literal gets a name. The ProductId check against 0xC5 is not an error code, so I leave it alone. I also update the comment in one loader that names code -65500, so it points at ERR_FILE_FORMAT.

Besides this worker, I replace the same literals in the tab-control update routine, in the XML parameter loaders, in the history-loading code and in the CSV utility. I have to add the constants to CParaErrModIHM itself, next to wherever its message table is defined. There are probably more literal uses in files I have not gone through yet, and they still need a search for negative values around -655xx.

A test should check that each named constant equals its former numeric value. It should also check that GetErrorName returns the same string for the constant as for the old number, including the overloads that take extra format arguments. A small check on the update worker's exception path would confirm the message still names the stage code and the final code is ERR_EXCEPTION.